Several chain-of-command wrappers for the payroll penalty tables fail to compile. Methods such as canEdit, IsPaid, isUsedInPaycycle, referredPaycycleNames and notReferredInPaycycle are declared as overrides, but there is probably nothing for them to override. The wrappers should build and keep exactly the same names and signatures, so that existing callers and the extension chain keep working.

Right now the MPPenaltyTable wrapper declares its five methods as public override: canEdit and IsPaid with a _useDefault flag, isUsedInPaycycle, referredPaycycleNames, and notReferredInPaycycle with _showWarning and _useDefault. Each body dispatches through MPPenaltyTableCoCHelper, for example by checking isUsedInPaycycleList.Count. The override keyword assumes a virtual member with the same signature exists further up the hierarchy. For these wrappers that is probably not the case, so the compiler has no member to override. The dispatch logic is fine; only the modifier is wrong.

Making the base members virtual would fit the keyword, but those members probably live outside this code, and changing them would affect every consumer. Using new would only hide a member that probably is not there. So I will drop the modifier and leave each method plain public. Signatures, attributes such as OptionalParameterGeneratedMethodAttribute and DebuggerHidden, and the bodies all stay the same, so overload binding on the _useDefault variants does not change. The same fix is needed in the sibling wrappers: MPWorkerMonthPenalty (hasPenaltyCases, IsPosted, IsPaid, notReferredInPaycycle, canRecalculate, notReferredInEOS, canEdit, deleteDetails), MPWorkerTransJournals.journalStatus, MPPayCycleLinesLoanPayments.isPosted, the disciplinary transaction wrappers, and deleteSoft. The MPWorkerMonthPenalty delegate declarations and the excuse-setup lookup, which now uses SDSExcuseSetup and will use DRABETROExcuseSetup, change in the same pass.

A test should confirm that the project builds. It should also check that calling each wrapper still reaches the registered chain entries in the right order, and that it behaves correctly when the helper list is empty.